When a subscriber to the auto-calibration reminder calls Stop on the service from inside its handler, the service keeps reminding anyway, because the reminder loop turns itself back on once the handler returns. Stop should mean stop, even when it is called from within the reminder itself. That way a subscriber can quiet further prompts until someone calls Start again.

The timer tick handler in AutoCalibrateService fires ShowFormCalibrationEventHandler. Its finally block restarts _autoCaliTimer whenever the timer is not enabled, so polling survives a subscriber that throws. The same check cannot tell apart a timer that the tick path left off and one that a subscriber turned off on purpose through Stop. So a Stop issued inside the handler is undone at once. Checking Enabled alone cannot express the intent. I will keep a volatile _stopped flag: Stop sets it, Start clears it, and the finally restarts only when the timer is off and _stopped is false. That keeps the "survive a throwing subscriber" behaviour and honours an explicit Stop. The flag is volatile because the tick runs on a timer thread while Stop and Start may come from elsewhere.

For the test, ReminderWithinOnePeriod restarts the service and waits for one reminder. I will give it an optional thenWait so it can hold its settings for a while after that reminder. The new test subscribes a handler that counts reminders and calls Stop. It waits for a due reminder and another Period + 1500, then asserts that the reminder arrived and that the count is exactly one. The count is incremented with Interlocked because the handler runs on the timer thread. The finally unsubscribes the handler and calls Start, so the shared singleton does not leak a stopped state into other tests.